In the applicant form, several local variables have names that say something different from what they hold, and the comments next to them have to explain the mismatch. The value returned by the SQL connection test and passed on to the autonumbering check is called a type. The selected posting ID sits in a variable named for the case worker, while the case worker sits in one called "last" case worker. The applicant ID is named like a number. Please rename these so each name matches its contents, and update the comments to match. Behaviour must not change.

Today the form works correctly, but it is hard to read. In the autonumbering block and again in the config-reload path, `SqlTest.Test` fills an out parameter that the form calls `autonumType`. That value is then handed to `data.CheckAutoNumbering`. The comment says it is "the reported autonumbering type". From how it is used, it is probably the id of the configured user, and the check asks whether autonumbering is on for that user. I still want to confirm that against `SqlTest.Test` and `CheckAutoNumbering` before I settle on `userId`. The string out parameter `s` holds the connection error, so `error` describes it better.

In `btnOK_Click` the naming is worse. `GetCurrentApplication` writes the selected posting's ID into a variable called `sachbearbeiter`, and that ID becomes `ausId`. The posting's case worker goes into `lastSachbearbeiter`, which is then passed to `CreateBewerber`. So the word "Sachbearbeiter" labels the wrong value, and the real case worker carries a misleading "last". `bewnr` is used as the applicant's BwId on both tabs. The existing comment already says so for the existing-applicant tab, and it is what `SetBewerberEmail` and `BewerberAttachFile` receive. `ausNr` is the second by-ref value that `CreateBewerber` fills, most likely the id of the created application record.

My plan is a purely local rename inside this file. `autonumType` becomes `userId` and `s` becomes `error`. `sachbearbeiter` becomes `appId`, `lastSachbearbeiter` becomes `sachbearbeiter`, `bewnr` becomes `bwid`, and `ausNr` becomes `bewerbId`. I could also rename the parameters of `SqlTest.Test`, `GetCurrentApplication` or the data-class methods. That would spread the change to other files and widen the risk, and the confusion lives in these call sites. The comments must change with the names. Otherwise they describe variables that no longer exist, or keep calling the user id a "type".

Reusing the name `sachbearbeiter` for a different variable is the one spot that needs care. The old `int sachbearbeiter` must disappear before the `int? sachbearbeiter` takes the name, or the code won't compile. More importantly, every former use of the posting ID, in particular `ausId = ...ToString()`, must point at `appId`, not at the new `sachbearbeiter`. A slip here would still compile, because an `int?` also has `ToString()`. The posting reference would then silently become the case worker id. The `int?` type and the `0` initializers stay as they are. The fallback where `ausId` remains the literal text "NULL" without a selection stays too.

Nothing outside this file needs to change, since only locals are touched. The out and ref argument order to `Test`, `GetCurrentApplication`, `CreateBewerber`, `GetCurrentBewerber`, `SetBewerberEmail` and `BewerberAttachFile` must stay exactly the same. The attachment loop further down reads `bwid`, and it has to cover both the new-applicant path and the existing-applicant path. The config-reload block declares its own locals and gets the same `userId` rename for consistency; its `connErr` name is already fine.

A test should show that behaviour is unchanged. With autonumbering active for the user, `txtNr` is prefilled from `GetNextBwNr`; when the test fails or the check is off, it stays empty. Creating a new applicant with a selected posting must pass the posting ID as `ausId` and the posting's case worker as the case-worker argument. Without a selection, "NULL" must be passed. Attachments must land on the BwId that was created or selected.